Picking up a bag or drugs whose inventory slot index equals the length of the player's inventory array passes the bounds check. The code then throws an index-out-of-range error instead of being skipped. Pickups with an index past the array should be handled without crashing.

In the pickup handling in Pickup, the two bag branches and the Drugs branch each guard access to player.inventory[index] with a check that Length is greater than or equal to index. Valid indices run from zero to Length minus one, so when index equals Length the guard passes. The next line, which reads inventoryName and adds to amount, then goes one past the end of the array and throws. The comparison is off by one. The fix is to make it strictly greater in all three places, which is the standard array bounds test.

I am not adding a guard against negative indices. That would be a separate question about how index is assigned, and that still needs a look. The bag branches also read player.inventory[index] in the "Can't carry one more" message, ahead of this guard, so that read may be unguarded too. A test should use an inventory of length N. An index of N should cause no exception and no amount change, and an index of N minus one should still stack normally.